In the email administration component views, an error while loading a grid leaves the view broken. This can be a database open failure or an exception in one of the refresh routines. The `Loading` state stays set, so the selection handlers stay quiet and clicking rows no longer updates the selected item. If the grid had already begun initialising, it is never ended and may not redraw properly. The view should recover after the error dialog is dismissed, so the admin can keep using it without reopening the console.

`UpdateInformation` sets `Loading` so the selection handlers ignore events while `gridItems` is cleared and refilled. It then calls `gridItems.BeginInit()` before opening the CodeBase table. If the Codebase reports a non-zero `errorCode`, the method shows `frmDataError` and returns straight away. That skips the normal end of the routine, which probably calls `EndInit` and clears `Loading`. The `catch` block has the same problem: it shows `frmException` and never resets anything. Several other methods in this class follow the same pattern. Their catch blocks show the exception form but leave `Loading` at whatever value it had when the failure hit.

A `finally` block is the obvious tidy fix. But the early-return path and the normal path probably already do their own cleanup in a set order, with the selected item restored before `Loading` drops. A blanket finally could run `EndInit` twice or clear `Loading` too early on the success path. So I'll reset state only on the failure exits. In `UpdateInformation` I track whether `BeginInit` has actually run, with a local flag set right after the call. The catch then calls `EndInit` only when it has something to balance. An exception thrown before `BeginInit`, for example in `DataRows.Clear()`, must not call `EndInit` unpaired. The data-error return path always comes after `BeginInit`, so it can end the init without checking the flag.

For the other catch blocks, I set `Loading = false` before showing the dialog. That way the view is usable the moment the modal closes. I still need to check whether any of those methods also open a grid init that needs ending. A test should force the table open to fail and then check that row selection updates the selected item. It should also throw inside the fill loop and check that the grid's init is balanced.